CDRs that the worker has just ingested sit with status "Parsed". The billing job that loads a CoreCdr by id skips them, because it only accepts rows with no status, "Ok" or "NA". Freshly parsed records should be picked up and billed like the others.

The billing step fetches the CoreCdrEntity through _unitiService.Get. Its filter matches on CoreCdrId and requires Status to be null, CdrStatus.Ok or CdrStatus.NA. If nothing matches, coreCdr is null and the job does nothing. The ingest path now leaves new rows in the Parsed state, and the worker test asserts that status. So a freshly inserted CDR never satisfies this filter, and the match scheduled for it silently does no work. The narrowest fix is to add CdrStatus.Parsed to the accepted statuses. I would rather not drop the status filter altogether, because it probably exists to keep failed or already-handled rows out.

Still to check: whether the processing later in this method moves the status on from Parsed, so a record is not billed twice. Whether other lookups with the same filter need Parsed too is something I still need to look at. A test should run a line through the worker, drain the jobs and assert that the Parsed CDR gets matched or priced.